The two-layer insertion system class (EinlegesystemZweilagig) still reads drawing data through the `mDatenZeichnung` field directly. It does this when computing the fastening point from the overhang and when deciding whether detail output is switched off on a purlin roof. Drawing data should instead be reached the same way the rest of the frame-system code reaches it, so that this class keeps building and stays consistent. The fastening coordinates and the detail on/off decision must come out exactly as they do today.

Today the class reaches drawing data through `mDatenZeichnung` in two places. When `getSegment` is false, `Befestigungshoehe` is placed at the horizontal middle of the base rail (`grundschiene`). Its height is `konstruktion.Bottom_cm(True)` plus half of `getOverhang`. When `getSegment` is true, the point sits at `konstruktion.right_cm` plus half an overhang, at the rail's Y plus half an overhang. Further down, `ausgabeDetails` is set to False in two cases. The first is a PFETTENDACH roof with `KragarmPruefungAktiv` on and a purlin that is not `IstVerstaerkt`. The second is a PFETTENDACH roof with the check off. Every read in both places goes to the raw field.

The need is to stop reaching into the backing field from this partial class and to go through `Me.DatenZeichnung` instead. My guess is that the field is meant to stay an implementation detail of the base type, and that the property is the intended access point. I still need to confirm how the field is declared now. Another file is also moving to fully qualified `PVscout.Gestellsystem...` type names, so this looks like part of a broader tidy-up of how members and types are referenced. One option would be to widen the field's visibility so it stays reachable here. That keeps the coupling, though, and skips whatever the property getter guarantees, so I prefer using the property.

The risk is in what the getter does. If it only returns the same field, behaviour is identical. If it lazily builds or swaps the object, repeated calls such as `getOverhang` twice in one expression could observe different instances. I need to read the getter before relying on it. The order and short-circuiting of the `AndAlso` conditions stay as they are, so `Pfette.IstVerstaerkt` is still evaluated only on a purlin roof with the check active. I also need to search the rest of the class for remaining `mDatenZeichnung` uses so none are missed.

A test should pin down both `Befestigungshoehe` branches for a known rail, construction and overhang. It should also cover `ausgabeDetails` across all eight combinations of roof type, check flag and reinforcement, and confirm that non-purlin roofs keep details on.